The list views' right-click menu does not work properly. The menu pops up where the user clicks, but its commands cannot tell which list they should act on. The batch barcode grid also shows an empty new-row line at the bottom that the user never asked for. Right-click commands should apply to the list that was clicked, and the barcode grid should show only real entries.

Right now each TempListView gets a MouseClick handler. On a right button it calls ListViewRightMenu.Show(TempListView, MouseEvent.Location). Opening the strip by hand like this probably leaves the menu without an owning control, so handlers that read SourceControl to find "the list" get nothing useful. I'd rather set TempListView.ContextMenuStrip = ListViewRightMenu and let WinForms open the menu itself. That way SourceControl is the list that was right-clicked, the menu still opens at the cursor, and keyboard invocation (the context-menu key or Shift+F10) works too. Sharing one strip across several lists is fine, since SourceControl tells them apart at open time. I still need to check that the menu item handlers read SourceControl and not some captured variable.

Separately, barcodeMutilList keeps AllowUserToDeleteRows but needs AllowUserToAddRows = false. Otherwise the blank new row shows up and could be read as an entry. A test should open the menu on one list, run an item, and confirm it touches that list only. It should also confirm the grid's row count equals the entries added.